When a service line's discount, amount, tax or copay lands exactly on half a cent, the entry page rounds it to the nearest even cent, so it can go down. For example, one Dressing at 12.50 with a 5% discount shows a discount of 0.62 and an amount of 11.88. Billing expects half-cent values to round up (0.63 and 11.87), so figures and totals don't match what staff and patients expect.

When a row is added, the page computes discAmt, amount, taxAmount, patPayTax and the Copay column with Math.Round(value, 2). With decimal, that overload uses banker's rounding (MidpointRounding.ToEven), so any exact midpoint goes to the even digit. Qty 1 at 12.50 with 5% off gives 0.625, which becomes 0.62 instead of 0.63. Amount is derived from the rounded discount, so it becomes 11.88 instead of 11.87. The same thing can happen in the tax and copay amounts whenever the product ends in a half cent.

The fix is to pass MidpointRounding.AwayFromZero to each of these Math.Round calls. Adding a fixed offset before rounding, or using Math.Floor, would be clumsier and would behave badly for negative or non-midpoint values. AwayFromZero matches normal commercial rounding and leaves every non-midpoint result as it is. I'll keep all five calls consistent so the derived values chain from the same rule. Totals are probably summed from these row values, but the code that builds them still needs a look to make sure it doesn't round again with the default. The test should add Dressing with qty 1, rate 12.50 and discount 5, then check that the row shows 0.63 discount and 11.87 amount, and that the totals show 11.87 with zero tax and copay.